GetAltitudeFromAtmosphericPressure does not properly invert the barometric altitude formula. Only sea-level pressure maps correctly to 0 m, and other pressures give altitudes that are increasingly wrong. It should return the altitude that the standard formula actually implies.

Right now the method raises the ratio PressureAtSeaLevel / pressure to 0.190262… (that is, 1/5.2559), subtracts 1, and scales by AssumedTemperatureAtSeaLevel / TemperatureLapseRate. That is not the algebraic inverse of P = P0·(1 − L·h/T0)^5.2559. Solving for h gives h = (1 − (P/P0)^(1/5.2559))·T0/L. The current form agrees only at P = P0. Below sea-level pressure it overshoots, and at zero pressure it goes to infinity. So I'll rewrite the expression using the ratio pressure / PressureAtSeaLevel raised to the same exponent and subtracted from 1. I keep the constants, the exponent and the rounding to one decimal as they are. I'm not rewriting it as a log-based or iterative solver, because the closed-form inverse is exact for this model.

The edge cases shift with this change. Zero pressure now gives T0/L, about 44330.8 m, instead of infinity. Negative pressure still gives NaN, because Math.Pow of a negative base with a fractional exponent returns NaN. The comment has to say this. Tests should check that 101325 Pa gives 0, that 0 Pa gives roughly 44330.8, and that a negative input gives NaN. They should also round-trip a few altitudes through the forward pressure formula, which probably lives nearby, within the 0.1 m rounding.